The menu tests carry job-number prefixes in their names (J1_, J2_, J26_ and so on), and the class summary lists those numbers. The numbers point at a job list that readers of the test file cannot easily consult, and they will drift as that list is reordered or renumbered. I want each menu test to be named only by the behaviour it checks, and the class description to talk about the menu jobs without enumerating IDs, so the tests read on their own. Test behaviour must stay exactly as it is.

Right now every job test in the menu test class is named with a job code followed by a description. Examples are J1_BootSetsUpTheProfileAndASecondStartReadsItBack, J4_EscapePressesTheHighestActiveBackButtonAndQuitBackExits and J12_StoredBestRankPosesTheSnapshotAndShowsThePictureButton. The summary comment repeats the set as "J1-J4, J9-J12, J26". The descriptive half of each name already says what the test pins down, so the prefix only adds a cross-reference.

That cross-reference is the problem. It ties the test names to a numbering that lives somewhere else, and the numbering is already non-contiguous: J26 sits between J2 and J3 in the file. Any change to the job list silently makes the names wrong. Test runner output then shows codes that mean nothing to someone reading a failure.

The simplest fix is to drop the prefix and keep the descriptive tail unchanged. Renaming the tests more thoroughly is not needed, because the tails are already full sentences describing behaviour. Keeping them means history and search on those phrases still work. I also considered moving the codes into a trait or a comment per test. That would preserve the mapping in another form, which is exactly the coupling I want gone. So the summary simply becomes "The menu jobs played through the example's menu scene, then the rules they rest on."

For edge cases, the theory StoredBestRankPosesTheSnapshotAndShowsThePictureButton keeps its InlineData rows and parameters untouched. Only the method identifier changes. Because none of the bodies change, I need to check that no two methods end up with the same name after the prefix goes. Reading the list, each tail is distinct, so there is no collision within this class. xUnit identifies tests by fully qualified method name, so nothing else in the class depends on these identifiers.

Other test classes in the project probably use the same J-number convention, and the same treatment likely belongs there for consistency. Those files need a look. Any CI filter, test list or document that selects tests by the old names, for example a filter on "J10_", would stop matching and would need updating too. I should search the repository for the old prefixes before finishing.

No new test is warranted, since the behaviour is identical. The check is that the suite still discovers the same number of menu tests with the same data rows, and that they pass as before. A theory with three inline cases should still report three cases under its new name. The real-time promo test, SecondSessionShowsThePromoAndAClickOpensItsLinkOnce, serves its PNG from the loopback address. It should run exactly as before, because only its identifier is affected.